The method that returns scheduled recording tiles ignores the caller's limit on the total count. It caps each recording separately, so several recordings can together return far more than numberOfTiles tiles. Callers expect at most numberOfTiles tiles across all recordings combined.

At the moment the method walks the dictionary from GetRecordingsTilesAsync("prg", layoutKind, RecordingStatus.Scheduled). For each recording it casts the tiles to IEpgAssetRecordingStatusModel and stamps them with RecordingId and IsScheduled = true. Then it applies Take(numberOfTiles) to that recording's batch before AddRange. Because the limit runs per recording, three recordings with numberOfTiles of 12 can yield up to 36 tiles. The fix is to drop the per-recording Take and apply Take(numberOfTiles) once, to the accumulated recordingTiles, at the return.

I could also break out of the loop once the count is reached, which would skip stamping later tiles. The loop is cheap, though, and one final Take is the clearest fix. Because Take is lazy, the method now returns a deferred sequence over the list rather than the list itself. That should be fine if the return type is an enumerable, but I want to check callers that might cast the result. The related services, the recorded-tiles method and NetworkPvrRecordingsManager, get the same total-limit fix so they all behave alike. A test should cover several recordings whose combined tiles exceed numberOfTiles and assert that exactly numberOfTiles come back in recording order. It should also check that fewer available tiles are all returned, and that a zero limit returns nothing.